The quiz screen's 15-second countdown does not always stop. Sometimes, after I answer, press Back or switch to another app, the progress bar keeps moving and the question times out anyway. That can overwrite the result I just got or act on a screen I have already left. Rotating the phone mid-question also misbehaves: the screen is rebuilt and the countdown no longer matches the question. Once a question is answered or left, its countdown should stop for good. Rotating should keep the same question and the same running countdown.

In `HomeActivity`, `LaunchTimer(s)` moves the progress bar one step per call. If the question has not run out, it builds a new `System.Threading.Timer` that calls `LaunchTimer(s + 1)` after 150 ms, and it stores that timer in `_timer`. Each tick therefore makes the next timer. Four places stop the countdown by disposing `_timer` if it is not null: `OnUserLeaveHint`, `OnBackPressed`, and the two answer handlers that also set `okToLeave`.

That stop has a gap. The callback runs on a thread-pool thread. Disposing a `System.Threading.Timer` does not wait for a callback that is already running or already queued. If the user answers while a tick is inside `LaunchTimer`, the UI thread disposes the old `_timer`, and then the tick assigns a fresh timer to `_timer`. Nothing ever disposes that fresh timer. The chain carries on to the timeout branch after the question is finished, or after the app is in the background. Rotation is a separate cause. The activity only handles keyboard configuration changes itself, so a rotation probably tears it down and calls `OnCreate` again, which restarts the question and the countdown. The old timer chain may also keep firing against the destroyed instance.

For the race, I will add a stopped flag plus a small lock object. Every stop path sets the flag and disposes `_timer` inside the lock. The tick creates the next timer only inside that same lock, and only when the flag is clear. With that in place, a stop either happens before the tick checks the flag, so no timer is made, or after the new timer is stored, so that timer is the one disposed. I also check the flag at the top of `LaunchTimer`, without the lock, so a queued tick that runs late neither moves the bar nor reaches the timeout. The flag is `volatile` because the UI thread writes it and pool threads read it.

I considered two alternatives. One is a check in the callback alone, but that leaves a window between the check and the assignment. The other is rewriting this as one periodic timer adjusted with `Change`. That is a bigger rework of the per-tick design, and it still needs the same guard against a callback already in flight. For rotation, adding `Orientation | ScreenSize` to `ConfigurationChanges` keeps the instance alive, so there is no second `OnCreate` and no second chain. The layout does not get reloaded for landscape, which I accept here.

The flag is never cleared. That is fine if each question gets a new activity instance, but I still need to check how the next question is reached. If the same instance is reused, `LaunchTimer` would return immediately. I also need to check that the timeout branch, and anything it starts, is only reached through `LaunchTimer`, so the early return covers it.

A test should answer a question just before a tick and confirm that the timeout handling never runs afterwards and the bar stops moving. Pressing Back or Home mid-question should likewise produce no later timeout. Rotating mid-question should keep the same question with a single countdown that still ends at 15 seconds.